BoolToVisibilityConverter is hard to read. Its Convert and ConvertBack methods thread every result through a shared object variable with an unclear name, Temp01, and a parsed flag called Temp02. The variable is assigned and then returned immediately. The methods should read plainly, with meaningful names and direct returns, so reviewers can follow the mapping rules. Behaviour must stay exactly as it is today.

Today, Convert declares Temp01, sets it to Visibility.Visible, and never returns that starting value. Every path returns right after assigning it, or falls through to the throw for values that are neither bool nor string. I can drop the variable and return each expression directly. The bool branch returns Visible or parameterCollapsed. A string that TryParse accepts does the same with the parsed value, which I'll name parsed instead of Temp02. An unparseable string returns parameterCollapsed. I leave the parameterCollapsed computation and the throw for other input, null included, untouched.

ConvertBack does need a default, because non-Visibility input yields true. So I keep one variable but call it result and initialise it at declaration. When the value is Visibility, result becomes the comparison with Visibility.Visible, so Hidden and Collapsed both give false. I'm choosing renames and early returns over a larger rework because the existing comments already describe the rules, and I want no chance of a semantic shift. The negation converter has the same pattern, so I tidy it alongside. I'll also rename the loop counter in the fraction reduction to divisor. Tests should pin down: true and false with and without a Visibility parameter; "True", "false" and an unparseable string; a throw for null and for an int; and ConvertBack for Visible, Hidden, Collapsed and a non-Visibility value.